In the promotions fetch, the deserialized list and the loop variable are called `msgs` and `msg`, even though they hold promotion entries and not messages. That makes the filtering code, which checks owned games and location, harder to read. The names should say what the values are, with no change to which promotions end up in `entrys`. This fits the wider cleanup of vague local names across the project.

The method downloads the promotion JSON and deserializes it into an ObservableCollection of PromotionModel. It then walks the entries. It skips any whose Name matches an `application` in userGamesCollection. When the instance location is not "nolocation", it skips entries whose comma-separated Location has no exact match and is not "all". Survivors go to `entrys` through the dispatcher. Calling these `msgs` and `msg` is misleading, so I'm renaming them to `promotions` and `promotion`. The same rename is going in for other unclear locals, such as `test`/`i` in the options timer and `retVal`/`send` elsewhere.

This is a pure rename inside one method. The conditions, the `continue`, and the dispatcher lambda keep their exact logic. The lambda still captures the per-iteration foreach variable, so each Invoke adds the right entry. I'm leaving `entrys` as is because it is probably declared or referenced outside this method and needs a separate look. No behaviour changes, so existing tests of the filtering should pass unchanged. Those tests should still cover the owned-game skip, the "all" location, and the "nolocation" bypass.